PasswordResetException loses its per-username error details when it is serialized and deserialized, for example when it crosses a remoting or app-domain boundary. The receiver then sees an empty error map. The map should survive the round trip, and older payloads without it should still deserialize.

Right now the protected serialization constructor of PasswordResetException only calls the base constructor with info and context, and the class does not override GetObjectData. So ErrorsByUsername is never written into the SerializationInfo and never read back. The deserialized instance keeps whatever default the property has, which is probably an empty dictionary. Anyone catching the exception on the other side of a boundary loses the reason each user's reset failed.

The fix is the standard ISerializable pattern. I override GetObjectData, call the base method, then add the dictionary under a fixed key with its concrete type. In the constructor I read that key back. A payload produced before this change will not contain the key, and GetValue throws SerializationException in that case. I catch it and leave the map as it is. I also skip assigning a null value so the property never becomes null. A test should round-trip the exception through a formatter and check that every username maps to the same PasswordResetErrorType. It should also deserialize info that lacks the key and check that the map is empty, not null.